The Product and ComponentGroup properties in this business-layer class both cast the values they get back from the shared property-loading and property-setting helpers. The casts are noise, and a wrong type would only surface at runtime. The accessors should read cleanly and be type-checked by the compiler, while keeping their current lazy-load and ID-sync behaviour.

Right now each getter calls GetPropertyValue with the property name, the cached field and the related ID, then casts the result to Product or ComponentGroup before assigning it back to the field. Each setter does the same with SetProperty, passing a ref to the matching attribute ID and either the entity's own ID or int.MinValue when the value is null. The casts are needed because the helpers seem to return a general base or object type. Since no other file changes with this, the helpers probably already infer their return type from the field argument, so the casts can simply go. I need to confirm that GetPropertyValue and SetProperty in the base class resolve generically for these calls, otherwise this won't compile.

Dropping the casts keeps the behaviour the same. The lazy lookup, the reassignment to the backing field, and the ID written into _Attributes, including the int.MinValue case for null, are all untouched. The other accessors in the class may still use casts and could be cleaned up the same way. A test should check that getting Product or ComponentGroup loads the right instance for its ID, and that setting null stores int.MinValue in the attribute.